The greywater heat-pump code is full of redundant casts: the connected generator is cast to IMoteur_Generateur just to read Data.Rdim and Q_fou, and hour and Rdim values are cast to int or double needlessly. This noise makes the simulation harder to read and maintain. The casts should go without changing results.

When the greywater component reads the first connected thermodynamic generator, it takes Taux_Charge and Phi_Rejet directly. For Rdim and Q_fou it casts the same object to IMoteur_Generateur. Q_prelev is the negated Phi_Rejet scaled by Rdim. The cast suggests that Data and Q_fou were once not reachable through the collection's element type. The surrounding cleanup drops other casts that are probably redundant too: (int) on heure.Valeur and (double) on Rdim. So I read Data.Rdim and Q_fou straight off Generateurs_Thermodynamiques_connectes[0], the way Phi_Rejet is already read.

This only compiles if the element type exposes Data and Q_fou. I still need to check that declaration. The arithmetic does not change: Q_prelev stays 0 minus Phi_Rejet times Rdim. A test should show that Q_prelev and Q_fou come out the same as before for a generator with Rdim above 1, including that the sign stays negative when heat is drawn.